This service file imports namespaces it does not appear to use, such as the WOPI integration, custom action interfaces and image processing. It also names the per-user settings type through the short form `UserSettings.UserSettings`, whose meaning depends on which usings and namespaces are in scope. We are tidying usings across the web access projects and want every reference to the settings type to resolve the same way in every file, with no change in how settings are read or written.

In this service, the connection-settings method, the single-key getter and the single-key setter each call `connectionManager.GetUserSettings(db)`. They store the result in a variable typed as `UserSettings.UserSettings`. How C# binds that leading `UserSettings` depends on the enclosing namespace `Obnevio.WebAccess.App_Services` and the using directives in the file. The file imports both `Obnevio.WebAccess.Common` and `Obnevio.WebAccess.Common.UserSettings`, so the short form depends on whatever happens to be in scope. It could break or change meaning as usings are pruned or new types appear.

I plan to spell the type out in full as `Obnevio.WebAccess.Common.UserSettings.UserSettings` at each of the three sites, rather than adding a using alias. The other files touched in this cleanup use the same fully qualified form in dialogs and handlers, so the code stays consistent across projects. An alias would also have to be repeated in every file anyway. At the same time I drop the `WOPIIntegration`, `CustomActionInterfaces` and `ImageProcessing` usings. They appear unused, but I still need to confirm that nothing elsewhere in this file relies on them, such as an extension method. The `Common.UserSettings` using stays.

Nothing about runtime behaviour should change. The settings object is still indexed by key, `settings[key] = v` is still followed by `settings.Update()`, and the getter still returns `settings[key]`. The main check is that the project builds cleanly. A test should confirm that writing a key through the setter and reading it back through the getter returns the same value for a repository.